When comparing rows, a decimal column throws an exception if either the old or new cell is empty, so the whole comparison fails. Empty decimal cells should be handled gracefully and simply be compared as text like other differing values.

Inside the column loop, typed comparisons let equivalent spellings count as equal: ints go through ParseCommonInt, and decimals go through Convert.ToDecimal. If the typed values differ, control falls through to the string comparison. The comment already admits the problem. Convert.ToDecimal throws on an empty string, so one blank decimal cell on either side aborts the comparison. I want an empty value to skip the decimal conversion and be judged by the string comparison instead. Two empties then match as strings, and an empty against "0" counts as different.

I could switch to decimal.TryParse. That would also change behaviour for other unparsable text, though, and the task only concerns empty cells. So the fix adds short-circuit checks that new_value and old_value are both non-empty before converting, and the comment gets rewritten to describe the new behaviour. The int branch through ParseCommonInt stays as it is. Whether it copes with empty strings probably needs a separate look. Tests should cover these cases: empty against empty, empty against a number, a number against empty, and 5 against 5.00 still counting as equal.